When a scan upload fails partway, for example because the file cannot be read, and the same send is retried, each progress report from the scan database then shows up more than once. Every upload should show each progress report exactly once, including after a failed attempt.

Right now, when showProgress is false, the handler attaches ScanHelperOnProgress to _db.OnProgress once at the start of the send, before the loop over param.Items. The detach probably sits near the Insert call, maybe in a finally. If something throws earlier, such as the IOException from reading a missing file, the handler stays attached to the client's shared ScanDB. The next send attaches it again, so every OnProgress event reaches the handler twice. I still need to confirm where the detach actually lives.

I'll move the attach to just before the try around _db.Insert, so attaching and detaching bracket the same operation. An exception before that point then leaves nothing attached. I'll check that the detach runs on every path out of the insert, and that when several inserts run (one per recipient), each attach is detached before the next one. The test should fail a send first, then fix the file and send again to two users. It should check that two scans exist and that the number of handler WorkerProgress calls equals the number of ScanDB.OnProgress reports, with at least two reports.